Two bugs in DataBaseManager. When a profile update waits on the IP/user-type check, it retries without the caller's request flag, callback, or forced last-level setting, so those are lost. And when a friend's level-score fetch fails, completion is never reported, so waiting screens can hang.

The profile update path has a branch that first resolves the game user type through an IpAddressManager callback. When the user isn't NoAccess, it calls UpdateUserProfileData again, but with no arguments. That drops shouldUpdateRequest, the caller's callback and updateLastUnlockedLevelForcefully, so the caller is probably never notified and a forced level update silently becomes a normal one. I'll pass all three through unchanged. Calling back into the same method seems fine, assuming the second call takes the resolved-user branch and doesn't loop, but I should check how the type check gates that.

In GetUserFriendsLevelsScoreHelper the failure branch only logs the exception for non-Live users. Success presumably increments fetchedFriendsScoreCounter and fires OnFriendsLevelScoreCompleted when it reaches totalLevelFriends. A failed fetch never counts, so the total is never reached and the event never fires. I'll count failures too and fire the same completion check, passing true to match what success likely passes. It's worth confirming that a failure can't be counted twice. A test should cover a mix of failed and successful fetches and assert the event fires exactly once.